In the settings panel, every toggle (sound, music, blood) reads and writes the same saved preference, "Sound". Turning sound on also turns music and blood on, and the last toggle to update overwrites the others. Each toggle should keep and restore its own setting so the three preferences stay independent.

Right now SettingPanel has a currrentname field of type btnname, which probably identifies which toggle a given instance is. But OnEnable and Update both hard-code the PlayerPrefs key "Sound". OnEnable sets Toggle.isOn from that value, with a missing entry counting as 0, i.e. off. Update writes the toggle's state back every frame. So every panel instance shares one preference. Since all of them write in Update, whichever runs last wins, and on the next enable they all restore the same value. I want the key to come from currrentname. A small static array indexed by the enum keeps this compact, with entries in btnname order: "Sound", "Music", "Blood". The catch is that the ordering must match the enum declaration, which I still need to check. A switch would tolerate reordering, but it adds bulk for three cases. I keep the "Sound" key name so existing saved sound settings carry over. Defaults for the new keys still read as 0.

The menu test should set Sound to 1, open Settings, and check that Sound, Music and Blood read back as 1, 0, 0. That confirms enabling sound no longer spills into music or blood. OnDisable and whatever reads these prefs elsewhere still need a look for the same hard-coded key.